When invoke.exe starts InstForm, the install user's password is passed on the command line in quotes. A password containing a double quote breaks argument parsing, so InstForm fails to start or gets wrong values. The password should reach InstForm intact whatever characters it contains.

Today Main expects exactly four arguments from invoke.exe: the InstForm folder, user name, password and domain. It uses args[2] as the password. The generated invoke source builds Arguments by wrapping each value in literal quotes with no escaping. A " inside passwordStr therefore shifts or splits the arguments. Escaping Windows command-line quoting correctly inside the generated string is fiddly. A cleaner route is to keep the password off the command line entirely. invoke.exe will pass an empty string in the third slot and write the password to InstForm's standard input. Main will read one line from Console.In and put it into args[2]. That keeps the four-argument shape, so the args.Length == 4 check and everything after it stay as they are.

If stdin is closed, ReadLine returns null, and I fall back to an empty string. A password containing a newline would be cut at the first line break, which I accept. The invoke generator still needs a look: both Arguments sites pass string.Empty, but the process must also redirect stdin and write passwordStr before InstForm reads it. A test should build an install folder whose user password contains a quote, run invoke.exe from the copied folder, and check that InstForm starts.